Searching on the revocation reason text field doesn't work: any value typed into the filter gives a broken query or no "contains" match. The same problem shows up in text filters on other search screens. Users need these filters to find records whose text contains the entered value anywhere.

In the search-string builder, the RevocationReason_1 filter adds " AND RevocationReason LIKE '%" and then appends the value from Utils.valNull(RevocationReason_1, false). valNull with false probably returns the value already wrapped in quotes. That makes the clause read like '%'value', which is malformed. Even where it parses, there is no trailing wildcard, so it is not a real contains-match.

I could instead put the wildcards inside the value before it is quoted. That would mean reaching into valNull's quoting, or duplicating it here. A cleaner route is to leave valNull's output untouched and join on the SQL side: '%' + value + '%'.

Edge cases:
- A null filter still adds no clause, since the null check stays.
- An empty string will match every row.
- Any % or _ inside the value will act as a wildcard.

The same broken pattern repeats across many model classes (Notes, ShopName, CategoryName, Filename and others). They all need the identical fix.

A test should build the string for a sample value and assert the exact LIKE fragment. It should also run the query and confirm it matches text in the middle of a field.